The bootstrapper's UI has three faults. Text on the upgrade path says "Preparing To Install" and lands on the install screen's label, not the upgrade screen. Localized text restoration stops too early. The IU button can run its click action several times for one click. Each should behave once and correctly.

InitializeTalneniaUpgradeScreen2 makes UpgradeScreen2 visible, but it writes "Preparing To Install {ProductName}" into InstallProgressDetail. That label sits on a screen that is hidden here, so the upgrade screen's own detail text never updates. I point it at UpgradeProgressDetail and change the wording to "Preparing To Upgrade". In the localization code, a `break` after the loop that restores text from replacedruns exits the enclosing loop. The lookup through Command.Locale.GetString(prefix) that follows is probably skipped for every item after the first. I remove that `break` so the loop keeps going.

The method that calls P.Unload() also adds SMStubClick to IUButton.Click with `+=` every time it runs. If it runs more than once, the handler stacks and fires repeatedly per click. I unsubscribe with `-=` right before subscribing. This is harmless when the handler isn't attached yet, and it keeps exactly one subscription no matter how many times the method runs. Tests should pin down three things: the upgrade detail text, that every localized block gets its string, and that repeated initialization leads to a single SMStubClick call per click.